The insurance-column reader in the salary BLL is named `getInusreFromDataRow`, a misspelling of "insure". The same misspelt name appears in several places. I want it spelled correctly everywhere it is defined and called, with no change in behaviour, so the code reads cleanly and is easy to search.

In the year-award file, the per-row loop reads the "五险一金" column through a private static helper called `getInusreFromDataRow`. That helper treats a blank cell as 0 and rejects negative values. The name is simply a typo. The sibling salary file has its own private copy of the helper with the same misspelling, and it calls that copy from each of its loops. I plan to rename the method definition and its call site here to `getInsureFromDataRow`. In the other file I do the same for its copy and all three call sites, and while there I also fix the local `afteTaxWage` to `afterTaxWage`.

Both helpers are private, so nothing outside these classes should be calling them by name. Even so, I'll search the project for any remaining "Inusre" after the rename, since the rename only compiles if every reference changes together. The body, the default of 0 when the column is absent, and the 3500m default for the threshold all stay as they are. No new test is needed. Existing tests should still pass and show that a blank insurance cell still gives 0.